Announcements raised by the accessibility lab pages are only passed to the session and diagnostics recording calls, and are probably never actually voiced or sent to the screen reader. The chess lab page also needs a plain "instruction" kind of event for free announcement text. Published and repeated announcements should be spoken and announced, and the lab event types should be usable from every page that needs them.

Right now `LabEventKind` and the `LabEvent` record, with its `New` factory that assigns a fresh Guid, are declared in the same file as `LabAnnouncements`. When an event is accepted, Publish stores the formatted text in `LastText`, increments `AcceptedEventCount` and raises `Changed`. It then calls only `GameInteractionSession.Record` and `ScreenReaderAnnouncementDiagnostics.RecordAccepted(LastText, "agent-event")`. `Repeat` does the same two recording calls. Those names suggest logging rather than delivery, so I route both paths through `GameInteractionSession.Speak` and `ScreenReaderAnnouncementDiagnostics.Announce`, keeping the "agent-event" source tag. I am not adding a separate speaking step next to the recording calls, because that would split one announcement across two paths. I still need to check whether Speak and Announce also keep the recorded history that Record kept.

I take the event types out of this file so they sit with other shared types, and I rename `VoiceFeedback` to `Instruction`, which matches how the chess page uses it for arbitrary text. Every publisher that still names `VoiceFeedback` has to be updated. I need to check that the `FormatText` switch has no arm naming the old member and that its doc comment gets the new name. Tests should pin four things: Publish speaks and announces the formatted text, Repeat repeats `LastText`, SelectionCancelled ignores the subject, and Instruction passes its subject through verbatim.